Several code comments in the calendar event view model still start with issue-tracker references such as "#526". These numbers mean nothing to someone reading the source and clutter the Japanese descriptions. The comments should describe only what the code does, with the bare ticket numbers dropped.

In the event view model, two comments carry a leading "#526". One is the inline comment above the block that, when `_images` is not empty, sets the first file as the current number. The other is the summary on the function that sets a file path as the current number after a transition. The text after the number already explains the behaviour fully, so the prefix adds nothing the code needs. The sibling `ViewModeButtonVisibility` summary in the calendar main area has the same pattern with "#1214, #1227", so I am cleaning those up together for consistency.

I am not rewording the descriptions themselves. The return-value note has awkward wording, but I leave it untouched to keep this change purely mechanical. This is comment-only, so behaviour, signatures and the XML doc structure stay the same, and no test applies. A build is enough to confirm the doc comments remain well-formed. Other "#number" references elsewhere in the project probably deserve a search as well.